The group-naming code in this file repeats the same template substitution four times. The convention's naming and description templates are each filled with the same chain of token replacements, once in the routine that creates a security group with a "_1", "_2" retry suffix and again in the later routine that builds a group and its description. Any future change to the token set or to null handling must be made in all four places, and they could easily drift apart. Consolidate this into one place. The generated names and descriptions must stay exactly as they are today.

Right now each of the two routines fills `namingConvention.NamingTemplate` and `namingConvention.DescriptionTemplate` with an identical chain of `Replace` calls. The tokens are "{{ADGroupPrefix}}", "{{NAME}}", "{{_LOOP}}" and "{{GROUPTYPEPOSTFIX}}". The prefix and the group-type postfix are null-coalesced to an empty string. The name and the loop suffix are passed through unchanged. In the create routine the loop suffix is empty on the first attempt and "_{attempt}" after that, and both name and description use `baseName`. In the later routine the loop suffix is always empty, the name uses `baseName`, and the description uses `baseDescription`. The four copies differ only in those inputs and in whitespace alignment.

The fix is a private static helper that takes the template, prefix, name, loop suffix and postfix, and applies the replacements in the same order with the same null coalescing. Every call site then becomes a single line. I keep the replacement order identical. If a substituted value happened to contain a later token, the order would matter, and I don't want to alter behavior in a pure cleanup.

I considered more specific helpers, for example one that builds both name and description and returns a pair. But the two routines pass different NAME values for the description, and only one of them uses the loop suffix. A plain parameterized template filler covers all four uses without special cases. Static fits because the method touches no instance state. The callers already look up `prefix` and `groupTypePostfix` from `_provider.CustomTags` via `TryGetValue`, so those can arrive as null, and that is why the coalescing moves into the helper rather than staying at each call site.

Edge cases: the template itself is not null-checked, now or after the change. A null `NamingTemplate` or `DescriptionTemplate` throws in both versions, so behavior doesn't change. A null `baseName` or `baseDescription` reaching `Replace` removes the "{{NAME}}" token instead of throwing, as before. Nothing else in this file needs to change. In a neighbouring class, `ADServiceGroupCreator`, an unused `_adBase` field and its assignment are being dropped in the same pass, but that is independent of this work.

A test should pin down that, for a fixed convention, prefix, postfix and attempt number, the produced group name and description match what the old inline chains produced. It should cover the null prefix and postfix cases, the empty and "_1" loop suffixes, and the later routine where the description takes `baseDescription` rather than `baseName`.